When a player logs in with QQ and the friend rank is fetched, the login's access token ends up in the console log. The token should not appear in log output. The request itself should still be logged so that the log remains useful for diagnosing server calls.

After QQLoginSuccess delivers an openid and an access_token, the friend-rank flow sends a request to the server, and that request gets logged. The token currently reaches the console with it. I still need to check exactly where: probably the logger prints the full form or URL that carries the token. The fix I want is to keep logging the request but mask or omit the token, rather than silencing that logging altogether. Whether the token travels in the query string or in the form body, it has to stay out of what gets printed.

The existing test's login uses "t" as the access token, which is useless for this check because "t" appears everywhere in any log. So the login helper should send a distinctive token, "token-" followed by the openId. During the call for openId "A", I redirect Console.Out to a StringWriter and restore it in a finally block so a failure cannot break later tests. I assert two things about the captured log. It must contain "/penguin/", which proves the capture worked and the request is still logged. It must not contain "token-A". The earlier call for "B" runs before the capture, so only A's login is checked.